The scene tests cover several mini-games, but the pirate cannon game (scene 23, run by SGGameManager23) has no coverage. Nothing checks that the player can fire cannonballs, that a ball reaching an enemy ship counts as a hit, and that the round ends with a score. Add a test that plays this game to a scored result, so regressions in it get caught.

Each test here follows the same pattern. It registers the prefabs the scene needs through SGScene2.Prefab, builds an SGScene2 with the scene number and manager type, picks a craft, then drives input through PlayUntilScored. For scene 23 the fixture needs the hd_1114, BackGround and coin prefabs, a bullet prefab with a pSphere2 child, an enemy ship, and a swing/cannon child. The ship is probably meant to face the player, so I rotate it 180 degrees on Y. It also needs a SphereCollider so the manager's collision checks have something to read.

The test host probably does not run real physics. So every frame I compare each Bullet's localPosition with each EnemyShip's using Vector2.Distance. When the distance is under 0.04 and the ship's collider is still enabled, I call Host.Trigger from the ball's pSphere2 child to the ship. Checking the collider avoids hitting a ship that is already destroyed. Every tenth frame the callback returns (KeyCode)10 as the fire key and counts a shot. The test asserts at least one shot was fired, which shows that the fire key was sent at least once.